Refitting from user-entered model parameters is unreliable. If no fit has finished yet, a "UserPlot" refit can fail because the earlier scaling information does not exist. The user's gains and times are scaled wrongly whenever the output multiplier is not 1. The user-plot state is not remembered per model type, so switching models can make the fitter treat the wrong values as the starting guess. The integrating CO candidate is ranked as if it were the current model kind. Refits from user values should start from correctly scaled guesses, or fall back to a normal fit.

Right now the refit path decides whether to use the user's values as the initial guess with `_m.userIG = _myStatus == FitStatus.UserPlot`. `_myStatus` is a single field on this object. When status changes, it is updated next to `UpdatePlot()`, but nothing records it in `sStates[ModelType]`. So the UserPlot flag follows whatever this instance last did, not the model type being fitted. I want the status written into `sStates[ModelType].Status` every time it changes. The refit check should then read that per-type entry. Then a UserPlot set for one model type will not seed a fit of another.

The same check also needs to hold up when the data is missing. The existing comment says `userRefitInfo` comes from an earlier FINADEFI and is null before any fit has finished. Yet the userIG branch indexes `userRefitInfo[1]` and clones `outputVector` without checking either. I'll set userIG only when `outputVector` and `userRefitInfo` are both non-null and the stored status is UserPlot. Otherwise the code falls through to a normal fit and sets the status to Fitting. I'll shorten the comment so it no longer promises a null case the code doesn't reach.

The scaling of user values into fitter units leaves out `oaMultiplier`. For KMOD 14, the gain at `[1,5]` needs multiplying by `oaMultiplier`, and `[1,9]` needs dividing by it. For the other models, the time at `[1,6]` and `[1,9]` need dividing by it. The gain at `[1,5]` stays as the CO-span over PV-span ratio. The CO-level entry `[1,6]` for KMOD 14 stays a plain normalisation. I'm inferring the direction from how the entries are scaled already, so I should check it against the inverse conversion used when results are shown. The comment will say times are scaled after `oaMultiplier` is taken off.

There are two smaller fixes in the same path. The thread hookup only sets `ThreadCollection[0].m` when it is null. It also indexes entry 0 without checking that the collection has any entries. A `Count > 0` guard covers the empty case, and it always points the entry at the current `_m` so Kill_Threads flags the right params. In the penalty loop, `best_penalty_untame` starts at `double.MaxValue` while `best_penalty` starts at 0. I'll start both at 0, though I still need to read how the loop updates and compares it, to confirm the starting value doesn't change which entry wins.

When no FOPDTintCO state exists yet, `ChooseBest(x)` ranks the `newFOPDTCOss` candidates. It probably reads `_m.KMOD` to decide how to score or unpack them, and at that point KMOD still holds the active model's id. I'll set KMOD to 14 for that call only and restore it in a finally block. That way an exception in ChooseBest can't leave the shared model object mislabelled. Adding a KMOD parameter to ChooseBest would be cleaner, but other callers would need checking. The save-and-restore keeps this change local.

Tests should pin several things down. A UserPlot refit with null `userRefitInfo` should run as a normal fit without throwing. With `oaMultiplier` set to 2, the scaled gain and times for KMOD 14 and for another model should match hand calculations. Setting UserPlot on one model type should not turn on userIG for another. After the FOPDTintCO selection, `_m.KMOD` should equal its value from before the call.